The trip tool activities name the result of requesting the custom title bar inconsistently and misleadingly. It appears as progressBarFeature, isTabV or feature, even though it only says whether the custom title was granted. There are also throwaway copies like destination and val. Readers misjudge what gates the title bar wiring, so the names should describe what they hold and behaviour should stay the same.

In OnCreate, this activity stores the bool returned by RequestWindowFeature(WindowFeatures.CustomTitle) in a variable called progressBarFeature. It then uses that variable to decide whether to call Window.SetFeatureInt with HomeTitle and wire the title bar buttons. Nothing about a progress bar is involved, so the name suggests the wrong feature. I'll call it customTitleSupported and use the same name in the sibling activities that do the same thing under isTabV or feature, so the pattern reads identically everywhere. The search handler also copies txt into a local destination only to assign it to cityReq.CityName. I'll pass txt directly.

Neither change alters behaviour. RequestWindowFeature still comes before SetContentView, the same condition gates the same calls, and CityName receives the same string. The risk is a missed reference, so after renaming I'll rebuild to confirm nothing still points at the old names. A manual check that the title bar buttons still appear and the city search still loads the list is enough. There is no logic worth a new test.